The #region blocks in IoFlowGraphViewModel are mislabelled and out of place. For example, the "Graph style buttons" region wraps ApplyNodePositions, which has nothing to do with style buttons. The "Delete connections" region runs across a large stretch of unrelated code. These labels mislead anyone collapsing or navigating the file. Make the file's structure honest with no change in behaviour.

Four region pairs group members in this view model. "Graph style buttons" encloses only ApplyNodePositions, which validates a layout snapshot and then calls ApplyNodeLocations. "Add buttons" starts at AddNextDigitalNode. "Connect nodes" starts at ConnectSelectedNodes. "Delete connections" opens at SelectConnection and does not close until after the code that calls ConnectNodesCoreAsync. The labels no longer describe what they contain, and the last region spans hundreds of lines of mixed concerns. Collapsing by region in the editor therefore hides code under the wrong name.

I could rename the regions or reshuffle members into accurate groups. Moving members in a file this large makes review and blame harder, and any new labels would drift again the next time someone edits the file. So I'm removing the #region and #endregion directives entirely and leaving every member where it is. The pairs must come out together so none are left unbalanced. These are preprocessor-only directives, so the compiled output and the RelayCommand source generation are unaffected. No test changes are needed. A successful build and the existing tests passing unchanged are the check.